The wizard tests only follow the happy path of a priced requisition. Cancelling, the per-step checks, completing nominal codes from masks, unit-of-measure conversion, the print options and re-saving from the ribbon are not exercised. Bugs hide there: deleting a line renumbers the rows wrongly, a line with no delivery date cannot be edited, and item acceptance looks wrong. I want these paths driven through the real wizard, with the exact messages and sheet contents pinned, and the bugs they expose fixed. Requisitions are users' purchase documents, so regressions here are costly.

Today the end-to-end test presses Finish straight after Next and checks the saved workbook, its folder and name, and the ribbon's Save button. It never ticks chkShowPrintOptions, never checks where the last used cell lands after a line is deleted, and never uses btnSave after the file has gone. So the form code has only ever run one route, and several problems sit on the others.

Reading frmWizard, the renumbering after a delete starts at lngBlankRowNo = 8, but row 8 holds the headings. The loop therefore writes a number over the heading cell and shifts every item's number by one. Loading a line for editing calls Convert.ToDateTime on column 9 even when that cell is empty, so a line with no delivery date of its own probably throws. The item check calls ValidItem with "PU" before the Boolean, which probably does not match the parameter order ValidItem expects. I'll fix all three in the form: start renumbering at row 9, leave the date picker unchanged when the cell is blank, and pass the arguments in the right order.

For the tests I'd rather drive the real form through the WizardDriver helpers than call the wizard's private routines. The bugs live in how button clicks, combos and the sheet interact, and the driver already queues DialogAnswerer replies in order. That needs a shorter route that stops on the Supplier page, so the supplier and date checks can be hit. I'll split ToItems so that ToSupplier does the first steps and ToItems builds on it. The leftover WIZ_DB debug hooks in the driver also go.

The new cases are as follows. For cancel, the first Cancel is answered No, and a delayed callback then records that the form is still visible and presses Cancel again, answered Yes. Both prompts must start with "Are you sure you want to cancel this requisition?", Run must return False and no purchase requisition sheet may remain. The step checks are: no supplier, a delivery date of yesterday, Next with no items, and a 101-character description. Each must produce its exact message text, and the account cell (2, 8) must read "P1: ZEN001" after finding Zenith by name. For coding, an item nominal of "m01" must resolve through department KIT to KIT01, and "40nn" must offer a search list where I choose "4000". "9999" has no match, so the item must be cleared, leaving the nominal blank and SelectedIndex 0. Five invalid nominal and account pairs must each be refused with the invalid, non-posting, unnecessary, missing and non-posting account messages in that order, and nothing may reach row 9. For units, switching two boxes of FLOUR to EA must give "24 @ 1.5", switching back must give "2 @ 18", and adding in EA must write "24 Each = 36".

In the existing flow I'll assert that the last cell is row 9 after deleting line 2, so the heading row is no longer overwritten. I'll also check that ticking print options leaves the sheet on A3 paper with a logged xlDialogPrint call. Finally, deleting the saved file and clicking btnSave must write it again.

The awkward edge cases are timing and ordering. The second cancel has to wait until the first prompt has closed, hence the 1500 ms delay. The coding test only compares the first line of each of the five nominal and account refusals, because the remainder probably quotes the values entered.